When a group of sub-notices includes one with nothing to play, the chain stalls and its completion callback never runs. Examples are a finish or defend-stat notice for an effect that is already gone, or a tutorial pop-up step with no table row. Such notices should be passed over so the rest of the sequence continues and the caller is told it has finished.

In InGameManager, two handlers look up `_notice.efseqid` in `dicEffect`. When the id is missing, they log "null이면 안된다." and return without invoking `_dele`. The notification chain waits on that delegate, so a stale effect id leaves the chain hanging and the final callback of `SubNotification` never fires. The smallest fix is to call `_dele` (null-checked) before that early return, in both handlers. I prefer that to pruning the notices upstream: the handler is the code that knows nothing can be played, and I keep the error log. The tutorial pop-up with an unknown `tuto_step` probably needs the same treatment in its own handler, and I still need to check that.

The test loads the data tables, builds the board with real time off, and queues one group. The group holds `SNotice_SEN_Finish` and `SNotice_SEN_Defend_StatDN` with `efseqid` 99, plus a `SNotice_Tutorial_PopUp` with `tuto_step` 99. It asserts that `PlayerLoop.RunUntil` sees the completion flag within 60.